Each test class that builds a VoiceControl declares its own private IAppFolderService stub. In every copy the engine comes from the test output folder and user data goes to a fresh random temp folder. These copies are identical and keep spreading as tests are added. I want the test project to have a single shared folder setup that these tests can use, so the behaviour is defined once and stays consistent.

Right now the voice synthesis test and the document-load test each nest a private Folders class implementing IAppFolderService. In each, ExeFolder returns AppDomain.CurrentDomain.BaseDirectory, UserRomingFolder creates a random directory under Path.GetTempPath(), and TempFolder returns that same directory. The code is word for word the same, and only the synthesis copy explains it in a comment. I'm moving it into one shared test type, AppFolders, with the same three members and the same behaviour. Both tests then construct that type and drop their nested class. A base class or fixture would also work, but these tests only need an IAppFolderService instance, so a plain class is the simplest fit.

Once the nested classes are gone, the System and Cydevex.JukeDoX usings are unused here and can go. The other file still needs System.IO because it writes a.txt under folders.TempFolder. Other test files probably declare the same stub and should switch too. The shared class has to keep creating a fresh temp folder for each instance, so tests stay isolated. The existing tests should pass unchanged, which shows the behaviour did not shift.